The folder-browse handler in the QuameTix form still reads and writes the remembered V4 folder path through the old JalvirixPaths holder. The paths holder is being renamed to IntesisPaths across the project, so this form must use the new name to keep building and sharing the same remembered folder.

The browse handler opens a VistaFolderBrowserDialog. It seeds SelectedPath from JalvirixPaths._PATH_V4FOLDER, and on DialogResult.OK it writes the chosen folder back to that field. The comment says this happens before validation, so the next browse starts in the last chosen folder even if it is not a valid project. On cancel it returns without touching the field. The only thing changing here is the owning type's name. It is probably being renamed to IntesisPaths elsewhere, and a leftover JalvirixPaths reference would stop compiling. I do both the read and the write so the form keeps one shared remembered path and does not split it across two holders.

I am not adding a compatibility alias. That would leave two names for one static state. The order, the cancel path and the write-before-validation behaviour all stay as they are. I still need to search the rest of the project for any remaining JalvirixPaths uses. A test should show that picking a folder updates IntesisPaths._PATH_V4FOLDER, and that the next dialog opens there.